When a module parameter is loaded into this plugin control, the checkbox is reset to unchecked, but its change handler can still fire and the control's visible parts may not match the new state. Loading a value should leave the checkbox quiet and the display consistent.

In both places where a module parameter is applied, the code wraps the update in SuppressEvents scopes for EditBox and SelectControl, calls EditBox.Set, and then forces CheckBox.CheckState to Unchecked. The checkbox is the one control left out of the suppression, so setting its state probably fires its change handler in the middle of a programmatic load. That can produce side effects meant only for user input, and it works against the intent of silencing the other two controls. I add CheckBox.SuppressEvents to the same using chain so all three stay silent together.

Once the checkbox handler no longer runs, anything it did to refresh what is visible probably stops happening. So I call UpdateVisibility myself, after the suppression scopes have ended and all values are in place. I apply the fix to both load paths in the same way. A test should load a parameter with the checkbox previously checked. It should confirm that no checkbox change event fires, that the checkbox ends up unchecked, and that the visible controls match the unchecked state.